Disqualified sequences now reach the team results as "#Disq." or "#Blank" markers instead of numbers, and this team score table needs to cope with that. Whitespace-only cells or non-numeric scores should not break the build or show wrong values. Disqualifications should appear as the report's disq setting asks, not as scores.

Each cell is read from TeamDat into Sgl and cleaned with CleanScore into CSgl. Disqualified, blank and "["-bracketed cells skip formatting. A cell counts as present when Sgl > vbNullString, so a cell holding only spaces passes. In the plain branch the value is shown as CDbl(Sgl) × ScFact. That conversion reads the raw text, not the cleaned text, so a padded or marked value can throw or convert wrongly. The results calculation probably already multiplies each sequence score by the pilot factor when the report is factored. If so, scaling here again would double it.

My plan is to test Trim(Sgl) for presence and show CSgl as it is in that branch, keeping the other bracketed handling. The print and web team reports treat "#Disq." and "#Blank" themselves, so this table only needs to avoid reading markers as numbers. I still need to check how CleanScore handles "#" and that the displayed values match the printed report. A test should put a disqualified pilot in a team and check that the table builds, the cell shows no score, and the other pilots' values are unchanged.